Sales credit notes can only be saved with product lines. Saving one without products fails with "Ingrese un producto en el detalle." We often have to credit an invoice or sales note for a discount or price adjustment where no goods come back. For that we want a "Nota de Crédito por Valores". The user looks up the credited document by series and number, and the note takes its customer. The user then types the taxed, untaxed, exempt and non-object amounts, and VAT is computed at the note's rate. The sale's receivable balance drops by the note's total. Any account lines the user types go into the journal entry.

Today `NotaCreditoVenta` is built around product detail. The constructor sets the expiry date and the VAT percentage and then loads the detail. It sets only `FechaVencimiento`, so a note with no products would have no emission date. In the add path, the loop counts detail lines, and when the count is zero it throws "Ingrese un producto en el detalle." The journal entry is posted last through `ProcesarAgregar(5, notaCreditoVentaId)`, with nothing besides what that method derives itself. Nothing on the object lets a note identify its credited document by series and number without a product-driven flow. Nothing lets it carry plain amounts either.

I don't want to invent a fake product line to get past the check, because that would move inventory for goods that never returned. I also don't want a separate business class, because the saving, receivables and journal paths already exist and should be reused. So I'm adding an `Inventario` flag that defaults to true, which keeps every current note on the product path. The amounts screen sets it to false, and the add path's empty-detail check then applies only when `Inventario` is true. The note also gets the credited `Venta` or `Compra`, an `ExisteVenta` result and a `DetalleLibroDiario` list for account lines. In the constructor I'll set `FechaEmision` alongside `FechaVencimiento`.

Lookup goes in `BuscarDocumento(documentoId, serie, numero)`. Document types 6 (invoice) and 5 (sales note) query sales by number in the current establishment. Any other type queries purchases. In both cases the note takes `TerceroId` and the third party, and for sales it also takes the `VendedorId`. Series and number are copied onto `SerieVenta` and `NumeroVenta`. When nothing matches, it sets `ExisteVenta` false and returns false so the screen can report it, and exceptions are wrapped in `NegocioException` as elsewhere. The third-party lookup uses `FirstOrDefault`, so a missing record leaves `Tercero` null. That is probably worth guarding on the screen.

Totals on a no-product note come from a private `Totalizar`, called by `AsignarGravados`, `AsignarNoGravados`, `AsignarExcentos` and `AsignarNoObjeto`. It copies each bucket into its subtotal field and sums the four into `Subtotales` and `Subtotal`. VAT applies only to the taxed amount at `PorcentajeIVA`, rounded to two decimals away from zero, and `Total` is `Subtotal + IVA`. Recomputing on every assignment keeps the screen's totals consistent whatever order the user types in.

For the journal, the add path builds extra lines from `DetalleLibroDiario` only when `Inventario` is false. It keeps lines that are selected and have a `CuentaContableId` above zero, stamps them with the note's third party, and treats null Debe or Haber as zero. That requires a `ProcesarAgregar` that accepts those lines, and I still need to check how it merges them with the entry it builds. I also need purchase `ConsultarPorNumero` in the async Compras data layer, the sales `ConsultarPorNumero`, and the edition screen wired to these members. `AgregarDocumentoCuentaPorCobrar` probably controls whether the note is linked to the receivable, and I need to confirm it is honoured where receivables are written.

The test should drive the real screen. It saves a taxed sale, opens `frmEdicionNotaCreditoVenta` in add mode and calls its `BuscarDocumento` with the sale's series and number. It then types 10 into `txtGravados` and a concept, and saves, answering the confirmation "¿Desea guardar esta nota de crédito?". It should check that the stored note of document 7 linked to that sale has a total of 11.50, and that the sale's receivable balance drops to 23.00.